Invitation push notifications are still sent to devices that users have deleted, unlike internal chat notifications, which already skip them. Both the invitation and the internal chat paths also send to Android/GCM when a device's notification token is a "none" placeholder. This wastes pushes and can cause errors or subscription churn. Notifications should only go to live devices that have a real token.

In the invitation notification path, the loop over UserManager.GetUserDevices(to) sends to every device. A comment there even says that, unlike InternalChatNotification, devices flagged IsDeleted are not skipped. So deleted devices still get invitations. In both the invitation and internal chat paths, any network that isn't blank and isn't the iOS branch falls into the final else. That else builds a GCM payload, and in the chat path it also mutates userNotification. It does this even when the token is a "none" placeholder. I'll skip IsDeleted devices at the top of the invitation loop, matching the chat path. I'll also turn both final else branches into an else-if guarded by a helper, IsNoneToken(network), so placeholder tokens send nothing.

Putting the check in one helper keeps the meaning of "none" consistent across both methods. The helper probably needs to be added in this class if it doesn't already exist. I need to decide whether it compares case-insensitively and trims whitespace. Tests should cover these cases: a deleted device gets no invitation, a "none" token produces no GCM send in either path, and a real Android token still sends. For the chat path, a test should also check that userNotification isn't mutated when every device has a "none" token.